The repair popup's durability bar never shows or updates. Nothing declares it a UI component the popup script can bind to, so it never gets a slider. The popup needs a working durability slider so players can see an item's condition before and after repairing it.

This file holds a table of script names mapped to the child paths and component types each script expects, for example "repairButton:UIButton" under ArtifactMenuPopup. RepairPopup has no entry, so nothing tells the binding side that the popup's durability child should be read as a UISlider. The other file builds the popup object. It now asks for "durability:UISprite,UISlider" next to successIcon, which puts a sprite and slider on that child. What is missing is the matching declaration here, so the script can look up durability as a UISlider.

I am not switching the script to search for the component on its own, because every other popup follows this declarative table. A RepairPopup entry listing only "durability:UISlider" covers what the script reads. The sprite is there for the slider to draw and probably needs no binding. The path and name here must match the one the builder uses exactly. A test should open the repair popup and check that durability resolves to a UISlider and is not null.